The MemoryPack wrapper classes, including the RepatriateZoneData adapter, name the packable interface as MemoryPack.IMemoryPackable, which probably is not where the project declares it. Every wrapper should implement the project's actual packable interface so they build and take part in serialization.

Right now Beyond_Gameplay_LevelFunctionAreaData_RepatriateZoneDataForMemoryPack implements global::MemoryPack.IMemoryPackable<T> next to IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The same pattern repeats across the other wrappers: LevelDataBlackbox, LevelTransformData, the condition wrappers, WeaponConfig, DirtyBlockData and others. The packable interface these classes need probably sits in the global namespace. If so, the MemoryPack-qualified reference points at the wrong type or at nothing. The formatter-register interface is still meant to come from the MemoryPack namespace, so I leave it as it is.

I'm going with global::IMemoryPackable<T> and not a bare IMemoryPackable or a using alias. Some wrappers live inside namespace Beyond, where Beyond.MemoryPack exists, so a relative name could bind to something else depending on context. The explicit global prefix is unambiguous in every file. I have to apply it the same way to every wrapper, including the partial classes and the ones not yet updated. A check should confirm that all wrappers compile and still register and round-trip through the packable interface.